When a new employee is created from the employee selection dialog with the add button and then saved, the selection dialog stays open and nothing is handed back. It should close with OK and return that new employee as the selected Dienstnehmer, so the caller can continue without picking them again.

The base edit window's Save() is an empty virtual method. Derived windows save and then write the journal, but nothing records that a save happened. So when the selection dialog opens DienstnehmerEdit with ShowDialog, it probably cannot tell a save from a cancel, and it does not pass the new record on. The screen test covers this gap by closing the selection dialog by hand with select.Close(). I plan to set DialogResult = DialogResult.OK in the base Save(). That way every edit window shown with ShowDialog reports a successful save the same way, and no single subclass needs its own flag. Overrides probably call base.Save(). I still need to check that each override does, or its dialog will not return OK. The selection dialog then has to act on that OK result. It should set SelectedDn to the freshly saved employee and close itself with OK.

The test drops the manual Close(). It asserts that select.DialogResult is OK and captures select.SelectedDn. It then checks that the single Dienstnehmer stored for the Dienstgeber has the same DienstnehmerId as the one handed back. It keeps the existing checks on FANA, TAGR and DgVstrId.